Multi-account settlement entries get the wrong ParID. It should be the parent account's code, meaning the ATypeID without its final five-character segment. Today it holds that final segment instead, and an ATypeID shorter than five characters throws. Settlement ordering and parent lookup depend on this value.

For every BillPayDataList row, the settlement builder makes an ATypeDetailEntity. It sets ParID to ATypeID.Substring(Length - 5), which gives the row's own last five characters. Elsewhere the same field is labelled as the parent account code (上级账户Code). ATypeID codes are hierarchical, with each level adding five characters, so the parent is the prefix, not the suffix. The current call also throws ArgumentOutOfRangeException once Length - 5 goes negative.

I'll take the prefix with Substring(0, Math.Max(0, Length - 5)). That gives "00001" for "0000100002". IDs of five characters or fewer give an empty string instead of throwing, which fits a top-level account with no parent. The stale comment about throwing goes. A null ATypeID would still throw, and I'm not adding a guard for that here. The same expression is in many WLT and MainBill invokers, and they all need the identical fix so ParID means the same thing everywhere. Tests should cover a two-level ID, an ID of exactly five characters, and one shorter than five.